The Android data access code no longer builds after the RequestResultType enum renamed its members to TestResult and TestRequest. The grid-item mapping still refers to Result and Request. It should use the new member names while keeping the same behaviour: a positive ReportId is a result, and anything else is a request. Unused usings that cause warnings should also be cleared out.

When a request/result grid item is converted, the code sets requestResultType from requestResultGridItem.ReportId. A ReportId greater than zero gives the result member, and zero or a negative value gives the request member. The enum now names these TestResult and TestRequest, so the old Result and Request references break the build. I'll only swap the names and leave the `> 0` comparison untouched, so the boundary holds. The comment above it still says "gives Result" and "gives Request". That wording is close enough to read correctly, but it should probably be updated to match. There are probably other references to the old member names elsewhere in the project. Those need a search, because only this call site is being fixed here.

I'm also dropping the HospitalStructure and PageStructure aliases from this file. They appear to be unused, though I need to confirm the file still compiles without them. The same kind of cleanup is happening in two view files that import GALLALIA ViewModels/Views, Controls, Services, and a PDFViewer Font alias they don't use. A test should check three cases: ReportId 1520 maps to TestResult, and ReportIds 0 and -1 both map to TestRequest. That fixes the boundary exactly at zero. The test should also confirm that the existing exception handling still returns null for a bad row.